Two problems with placing objects by holding the mouse on a surface. If I release the button while the cursor is off the object, the pending press is not cleared. Later holds then place a node without the full wait. Placed nodes also sit at a fixed height above the clicked point instead of resting on it, so any prefab whose height is not 1 floats or sinks.

Right now the mouse-up reset of timeStamp to Mathf.Infinity sits inside the same nested block as the hold check, probably the branch that only runs when the raycast hits something. If the button comes up anywhere else, that reset never runs and timeStamp keeps its old value. On the next press-and-hold it can already be in the past, so a node gets placed at once instead of after waitTime. I'll move the GetMouseButtonUp check out to the end of Update, after the nested blocks, so a release anywhere clears the pending press. I prefer that over adding a second reset in each branch because it keeps a single place that ends a press.

The spawn height is also wrong. The y term adds half of lossyScale.y and then subtracts the same half, which leaves hit.point.y + 0.5 no matter how big the prefab is. It should be hit.point.y plus half the prefab's lossyScale.y, so the bottom rests on the hit point. This assumes a pivot at the centre, which probably holds for these prefabs but is worth a check. A test should cover two cases. First, release off the object, then hold on it: no placement before waitTime. Second, a prefab with a y scale other than 1 should spawn with its base on the surface.